Looking up or setting an ini key currently matches any key that merely starts with the requested name. In a section holding both "kk=1" and "k=v", asking for "k" returns or overwrites the "kk" entry. Reads and writes should match only the exact key, and neighbouring keys that share a prefix should be left untouched.

Both the getter and the setter in the ini class split each line of the section on '=' and accept a line when `lineStrBuff[0].IndexOf(key) == 0`. That is a prefix test, so "kk" satisfies a search for "k". Whichever prefixed line comes first wins. Reading "k" then yields "1", and `setIniFileValue("other", "k", "w")` rewrites the "kk" line instead of "k=v". I could tighten the prefix check with a length test, but plain string equality against the text left of '=' says exactly what is meant. The setter already keeps `lineStrBuff[0]` as the key text, and that still holds once the comparison is exact. Whitespace around the key (for example "k =v") would stop matching. That probably needs a look if such files exist.

The existing round-trip test should gain a "kk=1" line placed before "k=v" in the [other] section, since ordering is what exposes the bug. The test should check that reading "k" returns "v". After setting "k" to "w" and saving, the file should contain "kk=1" unchanged and "k=w".